GetContent accepts a force flag, but a cached file is always returned whenever it exists, so callers cannot refresh stale content. When a download fails partway, a truncated file stays on disk, and later calls return that broken file as if it were valid. Force should re-download, and a failed download should leave nothing behind.

At present GetContent builds the local path, calls CheckFile, and returns the path as soon as the file exists. The force parameter is declared but never read, so it has no effect. The download runs inside a try block, and an empty catch swallows every exception. If the failure happens after the file has been opened for writing, a partial file stays at the path. The next call finds it through CheckFile and hands it back as good content. Together the two faults mean a corrupt cache entry can never be cleared from the calling side.

I'll make the early return depend on the file existing and force being false. In the catch I'll delete the file at path if it exists, and still return null. I'm deliberately not writing to a temp file and renaming. It would be more robust, but it is a larger change than these two fixes need. There is one edge case. With force set and the re-download failing, the old good copy is deleted too, because the download overwrites it at the same path. Tests should cover three things: force triggers a fresh download even when the file exists, a failed download returns null, and a failed download leaves no file at the path.